Finishing a stock adjustment from the cloud window does not finish it. When the user runs TERMINAR AJUSTE, the adjustment is saved as not inventoried, with the 1900-01-01 placeholder date, so its pieces never reach the warehouse stock. The form also misbehaves under Mono. Opening the scale's serial port fails on settings Mono does not implement. The saved or default currency does not get selected when an adjustment is loaded. Grid edits can go unvalidated. A finished cloud adjustment should be saved as inventoried at the current time, and the form should work the same on Mono as on Windows.

When the form saves, it always sends `inventariado = 0` and a `fechainventario` of 1900-01-01, whichever window it was opened from. That suits a local adjustment, which is only a draft. But `_Ventana == "nube"` is the TERMINAR AJUSTE path, and the user expects the adjustment to be applied there. I'll make both values depend on `_Ventana`. For "nube" the adjustment is marked inventoried (1) and stamped with the same `DateTime.Now` already captured in `fecha`, so the two dates agree. The local path keeps the 1900 value paired with 0, as before. Whatever consumes these values through `frmLoaderCompraPre` probably applies the stock movement when inventariado is 1, and I still need to check that.

The serial setup assigns `DiscardNull` and `ReceivedBytesThreshold` directly. Mono's SerialPort throws NotImplementedException for both, so on Mono the scale connection dies before `DataReceived` is even attached. I don't want to drop the settings, because on .NET they matter. `ReceivedBytesThreshold = 1` is what makes the first byte raise the event. So I'll wrap each assignment on its own and catch only NotImplementedException. The one consequence is that under Mono the null bytes stay in the reading, and I'll say so in a comment. The other form builds its port with an object initializer and needs the same treatment, so there the two properties move out of the initializer.

The currency combo is bound to `LeerMonedasFormateadas()` with `mon_id` as ValueMember. Setting `SelectedValue` to an int does not select anything on Mono. The bound value is probably not an int, and Mono's matching is stricter than .NET's, but I haven't confirmed the column type. Passing `idm1.ToString()` and `idmonedadoc.ToString()` matches the bound value. This applies to the default in the loader and to both CargarAjusteLocal and CargarAjusteNube. I'll leave `cbAlmacen` alone for now, though it is worth a look.

`dgvDetalleCompleto_CellEndEdit` runs `CapturarAjustes` only when `ActiveControl` is the grid. That is meant to skip programmatic cell writes. Under Mono, and when the tests drive the grid, the grid does not reliably report as active at end-edit, so real edits are skipped. I'll also accept the case where no mouse button is held (`MouseButtons == MouseButtons.None`). The edge case is that a programmatic change made with no button pressed now also reaches `CapturarAjustes`. That function needs to tolerate being called on rows the code just filled. The same guard goes into the other grids that use the ActiveControl pattern.

The other adjustment form also needs its scale, label, article and supplier-list fields initialised in the constructor, or the serial setup dereferences null. The panel collapse check that compares against an exact 50 breaks when Mono's font scaling makes the height 54. That belongs to the same Mono pass.

The test should create a unique supplier and a unique article, and read the article's existence in warehouse 1 before and after. Then it runs NUEVO with "3*" plus the code, picks the supplier, and saves through TERMINAR AJUSTE. It should assert that the stored adjustment has inventariado true with a real date, that the detail and supplier are kept, and that the existence rose by three.